The test-result values are spelled differently from file to file. Some MPP cloak-phase checks use PASSED, FAILED and NOT_TESTED, others use Pass and Fail, and the shared result type is being settled on one set of names. The files that use the old spellings need to follow the single agreed naming, PASS, FAIL and NotTested, so the project builds against the shared type. Every check must still give exactly the same verdict in every situation it handles today, and its description text and mapping must not change.

This cloak-phase test records its verdicts through `UpdateTestResult` using `TestResult.PASSED`, `TestResult.FAILED` and `TestResult.NOT_TESTED`, and it also reads them back. The SAR cloak packet check writes the description only when its result equals FAILED. `CloakExitPower` picks its mapping text by comparing against PASSED. The final `CloakResponse` guard fires only when the result is none of the three values. Sibling files use `Pass` and `Fail` for the same idea. The shared type is being settled on `PASS`, `FAIL` and `NotTested`, so every old spelling here has to move to the matching new one.

The mapping is one-to-one. PASSED becomes PASS, FAILED becomes FAIL, and NOT_TESTED becomes NotTested. I have to apply it to every assignment and to every comparison. If I missed a comparison, it would probably fail to build if the old member is gone, or quietly compare against the wrong value if it survived. The `CloakResponse` guard needs the most care. It tests for "not PASS, not FAIL and not NotTested" so it can mark the response NotTested when no branch ever set it. If I renamed only two of the three terms, the guard would behave differently, so all three must move together.

One option is to keep the old names as aliases on the enum with the same underlying values, so this file would need no edits. I am not doing that. Alias members make equality work, but `ToString` on such a value gives back only one of the names, which makes reports and logs hard to read. It also leaves three spellings in use, and that inconsistency is the reason for this task. Renaming the call sites keeps one name per outcome.

Some things stay as they are. The conditions that choose a verdict do not change: the message-type checks for `MSG_ID_SAR_8bit`, `MSG_ID_SAR_FSK_ATN`, `MSG_ID_SET_CONFIG_RESPONSE` and `MSG_ID_SET_CONFIG_RESPONSE_w_optional_args`, the `temp <= .5` bound on t_atn, and the null check on the removal-of-coil phase. The description strings and the `UpdateTestResultswithMapping` anchors also stay the same. A few comments still say FAILED or NOT_TESTED in the old spelling. I may bring them in line with the new names, but they do not affect behaviour.

Beyond this file, the other cloak-phase tests and the communication/physical-layer test need the same renaming, and the ones on `Pass`/`Fail` need to move to `PASS`/`FAIL`. I still need to check whether any code turns result names into strings, for example in report export, saved results or UI filters that match on text. The visible name changes from PASSED to PASS, so anything that parses old stored names would probably need a look.

A test should pin down that each verdict is unchanged under the new names:
- A SAR 8-bit cloak packet gives PASS, and any other message type gives FAIL with the "PTx cloak packet was not found" description.
- A missing report response gives FAIL, and a missing GET packet gives NotTested.
- A measured t_atn of 0.5 s or less gives PASS, and a larger value gives NotTested.
- A capture with no FSK ATN response still ends with `CloakResponse` set to NotTested and added once.

A clean build across all the touched files would also confirm that no old spelling is left.